Several scripts use local names that are unclear or collide with built-in members. In the obstacle spawner, a local called `gameObject` hides the component's own `gameObject` property. The wanted outcome is clear, non-colliding names, with spawning and speed behaviour kept as it is.

In the spawn routine of glabel_manager, the code instantiates a random obstacle at a random creater position and stores it in a local named `gameObject`. That name shadows MonoBehaviour's `gameObject`, so a reader can't tell whether the speed assignment targets the spawned obstacle or the manager itself. The line is also indented one level deeper than its neighbours. I'll rename the local to `obstrate_object`, matching the loop variable name I'm using in obstrate, and fix the indentation. The other scripts get the same treatment, replacing names like `l`, `l2` and `obstrate_array` with `data`, `row`, `players` and `length`.

The risk with this rename is binding. Once the local is gone, any bare `gameObject` left in this method resolves to the manager's own object. That includes the `Destroy(gameObject, 20)` just below. So every use in the method needs checking, not only the speed line. A test should confirm two things. First, a freshly spawned obstacle's `speed` equals 0.048 × (1 + add_speed). Second, it is the spawned obstacle, not the manager, that ends up scheduled for destruction.